Settings request construction repeats the full type name, `SettingsRequest`, on both sides of the assignment. In the language handler the fully qualified name appears twice. This makes the lines noisy and harder to read. The local declarations should be tidied so the type is stated only once, with no change in behaviour.

In the push notification and sound toggle handlers, the code fills a `SettingsRequest.SettingReqParameter` and calls `SettingsRequest.CreateSetUserSettingsRequest`. It stores the result in a local declared explicitly as `SettingsRequest`, then calls `SendReq()`. The factory name already shows what type comes back, so the explicit declaration adds nothing. In the language handler the problem is worse because the whole `GarsaVik.SettingsMenuLinks` namespace path is written twice. Using `var` for these locals keeps the same static type and cuts the repetition.

I'll leave the `parms` declarations explicit, because they are declared before being assigned field by field and have no initializer, so `var` can't apply there. I should check that `CreateSetUserSettingsRequest` returns `SettingsRequest` itself rather than a derived type. If it doesn't, `SendReq` resolution could shift. Behaviour shouldn't change, so a compile plus a quick toggle of each setting is enough to confirm it.